For each sensor, we want to see how many readings tapped it and how consistent the other sensors' times were in those readings. That spread should be given as the largest relative deviation, in percent. Today the model gives no such summary, so a bad or loose sensor is hard to spot. Times at or below a given invalid-measurement limit (in microseconds) must not count toward the spread.

The model keeps a collection of readings. Each reading has a TappedSensorID and per-sensor times, and some of those times can be missing. Nothing sums these up per sensor. I'll add a method that takes the invalid limit and returns one entry per sensor, in ID order starting at 1. Each entry holds the count of rows where that sensor was tapped, plus the maximum relative standard deviation over every other channel. For each channel I take the values that are present, convert them with F3DRawData.ToMicroseconds, and keep only those strictly greater than the limit. Then I compute the sample standard deviation, dividing by n−1, and divide it by the mean times 100.

A spread needs at least two values, so a channel with fewer than two is skipped. This also drops the tapped sensor's own column, because its zeros fall below any positive limit. A sensor with no valid channels, or no taps, gets a deviation of 0. The mean is always positive because every kept time is above the limit, provided the limit is not negative. Tests should check: the tap counts, that values at exactly the limit are left out, that null times are ignored, and that the deviation is the maximum across channels and not the average. SensorInfo needs a constructor that takes the count and the deviation; that type probably still needs to be written.